The console test program sends its startup messages in the wrong order. It sends the program change first, then the bank select, then General MIDI on, so the General MIDI reset undoes the piano selection. The device should end up on the intended bank and instrument.

Right now, when the output index is in range, the code sends three messages on channel 0. First comes a ProgramChange to AcousticPiano, then HighResolutionController.BankSelect(0, 0), then SystemExclusive.GeneralMidiOn. General MIDI on resets the program, so sending it last cancels the earlier program change. A bank select only takes effect at the next program change, so sending it after the program change does nothing useful. The fix is to send General MIDI on first, then the bank select, then the program change, and to rewrite the comment so it gives the reason.

The tests depend on this order. The logged-lines test compares the exact sequence of "MIDI Output" lines, and the expected array has to move to match: the F0 7E 7F 09 01 F7 line first, then the two Control Change lines for BankSelectCourse and BankSelectFine, then the Program Change line. The wait condition before sending the key also watches for the last sent message. It should now look for "-> Message=Program Change" rather than the SysEx line, so it doesn't stop waiting before all three sends are logged.